On a first run, the tutorial's download steps have nothing that plays their slideshow or moves the tutorial past them. The asset-bundle scene's loading slideshow should play when the player is on a download step. Once it ends, that step should count as finished, so the tutorial moves on to its battle and the bundle download flow can be waited on from its caller.

TutorialManager can report the current step and mark it finished, which writes the next step into PlayerPrefsHelper. It has nothing that starts a step's content. The other steps have their own ATutorialController in their scenes, which check the step and start themselves. The download steps, Download_01 and Download_02, live in the asset-bundle scene, and nothing there starts them. So I am adding a public method that returns the Coroutine, and the bundle flow can yield on it.

The method does nothing unless the step is one of the two download steps. It finds the AssetBundleSceneController and stops quietly if that controller or its ADVController is missing. Then it calls LaunchAnim and waits until IsPlaying goes false, and it also stops waiting if the controller has been destroyed. It finishes the step only if CurrentStep still equals the step read at the start, so a step that something else has already advanced does not get skipped twice. The caller in the bundle scene still needs wiring, and I should check that. A test should run the first start, tap through the slideshow, and check that MainScene loads with the step at Battle_001.